The header comment of the zensaNix dispatcher-thread file still refers to consumers by bare numbers such as 020, 001, 007 and 013. Readers cannot tell which projects those are. The header should name the projects that depend on IsDisposed, CreateTimer and the Mono-compatible code, so the comment stays understandable.

The file header explains where this dispatcher-thread class came from: it was moved from ellaZa.WpfTools.DispatcherThread, and Dispose was joined from a twin in 024_ellaZa/src/SkeletonTakeTrimmer.cs. It then says IsDisposed and CreateTimer were added "for 020". It also says Invoke, BeginInvoke, Dispose and the loop run under Mono "for 001, 007 and 013's bundle". Those numbers mean nothing to someone reading the toolkit without the original numbering, so I am replacing them with project names: cymeRo.WebCam, cymeRo.KinectSdkLegacy, cymeRo.KinectSdk, and cymeRo's bundle.

I am keeping the 024_ellaZa path as it is, because it names a real source location rather than a consumer ID. This is a comment-only edit, so behaviour does not change and no test applies. The other files changing alongside probably carry the same renaming in their own headers, and I should check that they use the same names so the references stay consistent across the toolkit.